Programming a node's function from the M3 flow goes through the wrong communication handler. The rest of the programming work now runs through the R-net connection, and this flow needs to do the same. Otherwise the node may not be reached and programming can fail.

At present the programming call inside the ExecuteActionWhenFormIsShown callback hands Worker_Program_M3.ProgramFunction the H26332CommunicationHandler from ConnectionHandler. Everything nearby in the related code runs through ConnectionHandler.RnetCommunicationHandler: the serial number writes, the configuration mode writes and the master resets of the rescue flow. So this call is the odd one out. The handler it uses is probably not the one connected to the system we are programming, so the node is never reached.

I keep the fix small and swap only the handler argument. The system id, node, file.Value and success callback stay as they are. file.Value is now the firmware bytes, since GetFirmwarePath returns a path paired with a List<byte>. I still need to check that ProgramFunction takes the R-net handler type and a byte list. A test should confirm that programming a function sends its traffic over the R-net handler and that the progress form logs "OK" or "Fail" from the result.